Building an XmlSerializer for the generated type that has the SevkSaati and Teslimtarihi properties fails, so the service call cannot be made at all. This type needs to serialize and deserialize normally, with both date fields written out as ordinary elements.

SevkSaati (Order=15) and Teslimtarihi (Order=28) are plain System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type. It throws an InvalidOperationException while building the type mapping, which is probably why the whole serializer for this class fails to construct. A DateTimeOffset can never be null, so the flag has no meaning here anyway. I will drop IsNullable from both attributes and keep the Order values so the element sequence does not change.

The other fix would be to change the properties to DateTimeOffset? so that nil is valid. That changes the public type of two properties and their backing fields, and any caller that assigns or reads them would need updating. I only want the serializer to work, so I am not doing that. One result is that these elements are always emitted and never written as xsi:nil. If the service really needs nil for these dates, that still needs a look. Other value-type properties in the class may have the same flag and should be checked. A test should construct an XmlSerializer for the type without an exception, then round-trip an instance and confirm both dates come back intact.